The helpers that release an event-callback block's GC handle use mixed verbs: most are Destroy…Callback, and the AVI caption one is TearDown…Callback. Give them all one consistent name so call sites in the wrappers read the same way.

Today each wrapper's release path, whether in Dispose, ClearReff or the finalizer-style branch, checks that the dispatcher pointer is non-null. It then calls a Module1 helper on the block and then Module1.delete. The helpers in Module1 are one-line forwards to FreeDispatcherSlot. Only the names differ: DestroyTrackTargetsNotifyEventCallback, DestroyContoursEventCallback and the rest, plus TearDownAviCaptionCallback for the AVI caption base. "Destroy" suggests the block itself goes away, which is wrong because delete does that separately. The helper only frees the GC handle, so "Free…Callback" fits and matches FreeDispatcherSlot.

I rename the declarations and every call site together, keeping the signatures, the null checks and the call order unchanged. The remaining wrappers and the AVI helper's declaration probably need the same sweep. This is a pure rename, so a build that compiles and the existing dispose tests passing are enough. A check that a repeated ClearReff still frees nothing twice is worth keeping.